The filter commands in the professional track project code keep assigning a result to a throwaway local variable and then immediately returning it. This adds noise and makes simple execute/undo paths look more involved than they are. The code should be tidied so that these methods return their results directly. Behaviour must stay exactly the same.

In this command's execute path, the code opens a MediaLogic in a using block and calls DeleteFilter with _clipContent and _filterContent.ID. It stores the result in deleteEffect, then returns it. The undo path works the same way: it calls AddFilter and stores the result in result before returning it. The temporaries are named inconsistently and add nothing. The same pattern shows up in the sibling track-filter commands around DeleteTrackFilter and AddTrackEffect, and in the factory helpers that build AddTrackFilterCommand, FilterCopyPasteCommand and SplitTrackFilterCommand. So I will clean all of those up together rather than only this file.

Returning the call inline inside the using block keeps the disposal order unchanged. The MediaLogic is still disposed after the value has been evaluated. CurrentCmdExecuteType is still set before the call, so nothing observable changes. I am not touching the null-guard returns or the early return of result.Item2. No new test is needed. Existing execute and undo tests for adding and removing a filter should pass without changes, and they still need a check that they cover both directions.